The label's zoom/fade animation code is hard to read and easy to misread. The local that holds the timer interval is named as if it were a font step, even on the fade and no-effect paths, and the font-size step and floor fields have cryptic, garbled names. The alpha channel is also turned into a string and parsed back to an integer just to do arithmetic on it. Please tidy this so the names say what they hold and the alpha math reads plainly. Timing and visual behaviour must stay exactly as they are now.

The start routine works out a timer interval in milliseconds and keeps it in a local called iFontStep. That name fits only the zoom branch. The fade branch and the neither-effect branch store milliseconds per tick in the same variable, and then it is assigned to _tm.Interval. The two font fields, _fftSizeStep and _fMinftSize, are unclear. They are really the points taken off per tick and the size floor, and they sit next to the much clearer _iAlpStep and _iMinAlp. I'll rename the local to reflect milliseconds per step, and rename the float fields to spell out font size step and minimum font size, matching the alpha pair. Every use is in the start routine and in _tm_Tick, and both places need updating.

The int.Parse(x.A.ToString()) pattern appears twice: once on OldBackColor in the interval calculation and once on BackColor in the tick handler. Color.A is a byte, and a byte minus an int is already an int in C#, so the string round trip gives nothing. I'll subtract directly. The important thing is that the fade interval still divides using integers. (A - _iMinAlp) / _iAlpStep must stay an int quotient so that 255 with floor 50 and step 10 still gives 20 steps, as the comment says. I'll keep the double cast on iTotalMSec only, so the outer division is floating point as before.

In the zoom branch the old code cast the whole quotient to double. The inner expression is already floating point because the font size and the fields are floats, and Math.Ceiling widens a float to double without being asked. So the outer cast can go and the result is unchanged. I'd rather not reshape the formula any further, for example by swapping the float division for some other arithmetic. The comment's worked example (150-point font, floor 15, step 10, 300 ms giving 23 ms per tick) depends on the arithmetic staying the same.

A test should confirm that the intervals match the comments. Zoom from 150 over 300 ms should give 23. Fade from alpha 255 over 2000 ms should give 100. Neither effect should give the total divided by 50. The tick handler should still stop above the floors: the font should not go below the last size above 15, and alpha should stay at 55.